The mapping helpers do not build cleanly. The timing blocks hand `LogHelper` to `ProcessTimer` as if it were a value, but it is a type name. Utility classes like `MappingUtils` can also be instantiated even though they hold only static helpers. I want the code to compile and the helpers tidied up. Looking up linked content controls should also read naturally at call sites, so callers can write `cc.TryGetLinkedCCs(mapping)`.

`GetCellMappings` opens `new ProcessTimer(LogHelper, Res._GetCellMappings)`, passing `LogHelper` where an expression is expected. That is probably a build error, since `LogHelper` looks like a static type. `ProcessTimer` most likely wants the logger's type, so I'll pass `typeof(LogHelper)`. I'll make the same fix at every other `ProcessTimer` call site in the add-in. `MappingUtils` holds only static members, so I'll mark it `static`. That stops instantiation, and it is what lets its methods become extension methods. I'll make `TryGetLinkedCCs` an extension on `ContentControl`, in line with the similar helpers in `WordHelper` and `CheckBoxHandler`.

Existing static calls like `MappingUtils.TryGetLinkedCCs(cc, mapping)` still compile, so nothing forces a rewrite. Before making the class static, I still need to check that nothing creates a `MappingUtils` and that it has no instance members. A receiver that is null still enters the method, so its current guards keep working. The new imports may make names like `Mapping` ambiguous in some files, which would need `using` aliases. A test should confirm the extension form gives the same list as the static call, including when the tag is empty or the mapping is missing.